Three problems in the messaging app need fixing. When a group discussion is open and another member's reply arrives, the new message appears without the sender's name until the page is reopened. On a new compose page, tapping send while the recipients field or the message field has never been typed in should do nothing quietly, with no error and no "sending..." left behind. After the app is deactivated and reactivated on an image page, going back to the discussion should show its messages again. The tests should cover all three cases.

The group test in this file sends "hi group" from alice to bob and carol. It then opens the discussion on bob's phone and checks that alice's name sits above the message. That only covers messages that were already stored when the page opened. In the view model, a message that arrives while the discussion is open gets built and put at the top of allMessagesViewModel. Nothing sets IsGroup on it, so the page probably treats it like a one-to-one message and leaves out the sender's name. Setting IsGroup from whether GroupId is non-null, in both branches that build the message, fixes that where the message is created.

To test this I need two phones running at once. Bob's script runs in Task.Run and opens the group. It ends with "expect g from carol", so it stays alive until carol's reply appears. After a short sleep, carol's phone opens the same group and replies. Then I take the result of bob's task. The old check on Phones.Last for alice's message moves to the "tap 1" step, because the last screen is now the one with carol's reply. On that screen the check is that carol's name sits directly above "g from carol". A fixed sleep is crude, but the expect on bob's side makes the test wait for the message rather than rely on timing. The sleep only makes it likely that bob's page is open before carol sends.

The second problem is on the compose page. The send tests already cover an invalid nickname, an empty body typed in, empty recipients typed in, and a mixed send. They do not cover a field that was never touched. On a fresh page that value is probably null rather than an empty string. The send path probably assumes a string, so it either throws or starts the progress indicator and never clears it. I still need to look at the compose view model's send command. The fix belongs there: treat a null field the same as an empty one, rather than filling in empty defaults in the page.

I add two cases to the end of the existing script. The first is a new page with only the body "lone". The second is a new page with only the recipient bob. Each taps send and waits, and the first goes back. The test should check three things. The send_message count on the server stays at 2. No "\n!" appears anywhere in the output, since that is where a thrown exception would show up. The last "wait 1" step does not contain "sending...". The existing checks on the first "tap send", the first "back" and the mixed-send steps still pick the earlier steps, because the new steps come after them.

The third problem is restoring after activation. The discussion view sends "Discussion_Loaded" only after the slide-down or turnstile-forward animation. A page that comes back from the back stack after reactivation comes in with TurnstileBackwardInAnimator instead. So the view model never hears the page is in view and leaves it empty. I add that animation type to the same case. Then I extend the image-resume test to tap back after activate. It should check that the last DiscussionPage screen lists the "look" message, and that DiscussionId still stays out of the settings file.

The other cases in the animation switch still need a look, to make sure the backward-in transition does not also fire for normal back navigation in a way that loads the page twice.